Enemy, bonus and mover behaviour in the game has no play-level tests yet. Each test that needs an enemy, or needs the player to shoot something, would have to repeat the same setup steps by hand. Tests need a short, shared way to place an active enemy, with any named children, and to fire a shot that hits it. That way the coming enemy and bonus tests stay readable.

The Play base class already gives tests helpers like StartLevel, Find, All and a Run command runner that accepts things like "collide A B". It has nothing for enemies or firing. The new enemy and bonus tests need both over and over. Scenes.Enemy<T>(name) returns the enemy as its prefab holds it, probably inactive. So a helper should attach any named child GameObjects first and only then switch it on beside the scene. If it were switched on before the children existed, components such as the bomb carrier's sensors would not find them when they wake.

Shooting means pressing "MainFire" and then colliding the spawned "MainFire(Clone)" with the target. The collider name is optional, for when a child takes the hit, and it defaults to empty. I keep both helpers as protected statics next to the other base helpers, not as per-test-class copies, since EnemyTests and BonusTests both use them. Tests should pin down hit points dropping by one per shot, the hit sound and animation, and death removing the enemy.